The home and workbench controller has several faults. A user can switch their session to any company/organisation pair passed in, even one they are not assigned to. Every org-scoped list leaves out the user's last organisation. Notices sent to a user's department or role do not show. The document list fails when no sort column is given. The to-do list fails when a document has no apply or pay amount. Uploading a logo with an odd name can write outside the images folder. Each should behave correctly so users see exactly their own data without errors.

The org-switch action splits `orgId` on an underscore into `comId` and `theOrgId` and writes both into `RunServerFunctionObject.UserSession` with no question asked. I want the pair checked against the user's own assignments before the session changes. Those assignments probably live in two places: the primary company and org on `d_user`, and extra ones in `d_usercumorg`, keyed by `sheetpointer_xid`. A single count over the union of both, filtered by company and org, answers it. The incoming values go through `SqlNumber`, and `userId` comes from `CurrentUserID`. When the count is zero I throw before touching the session, so a refused switch leaves the current org in place.

The logo upload builds the target path from `logoName` and `extName` by plain concatenation, and it builds that path twice, once for the delete and once for the copy. Wrapping the joined name in `Path.GetFileName` keeps only the final segment, so the file always lands directly in the images folder. I then use the same `newFilePath` for `File.Copy`, so the file that gets deleted and the file that gets written are always the same one.

Seven methods build `orglist` from `GetOrg(CurrentUserCode)` with `i < userOrgList.Count - 1`, so the last org is always left out. A user with one org gets an empty list. I make every one of them loop over the full count. The trailing comma is presumably trimmed after the loop the same way as before, and I should confirm that in each copy, because a one-org collection now ends in a trailing comma where before it produced nothing.

In the notice query, `rolelist` is matched against `to_rolename_xid`. From how it is used, `rolelist` probably holds the user's department/org values, not role ids. The role ids seem to be in `rolesInfolist`, which is built earlier in that method. I still need to check that and make sure it can never be empty, because the role clause is now always present. With that, department matches go to `to_departname_xid` under the existing non-empty guard, and role matches go to `to_rolename_xid`. If `rolesInfolist` could be empty, `in ()` would break the query, so that needs a look.

The document list runs `sidx` through `SqlIdentifier`, which probably returns an empty string for a missing or rejected value, and that produces an `order by` with no column. Falling back to `doctype` right after sanitising means the existing branch still maps it to `d.doctype`. For the amounts, `Convert.ToDecimal` throws on an empty string. When `applyAmountString` or `payAmountString` is empty I pass it through unchanged, and otherwise I keep the `"0.00"` format.

Tests should cover these cases. A switch to an org from `d_usercumorg` succeeds, and one to an unassigned org throws and leaves `CompanyId`/`OrgId` unchanged. A user with one org sees that org's records. A notice addressed to the user's department appears, and so does one addressed to their role. The document list works with an empty `sidx`. A to-do row with blank amounts renders with blank amounts instead of failing. A logo name containing a relative path segment ends up inside the images folder.